The float absolute-value helpers `fabs` and `fabsf` in the BriveVik.Projection namespace each cast the result of `Math.Abs` back to float, though it already returns float. The redundant casts add noise and trigger analyzer warnings. Remove them without changing behaviour.

Both `fabs(float)` and `fabsf(float)` take a float and pass it to `Math.Abs`. C# resolves that call to the `float` overload, so it already returns a float. The explicit `(float)` cast on the result does nothing: it converts float to float. It is noise that a code-quality pass would flag. Dropping it gives identical results, including for NaN, infinities and negative zero, because the same overload is still called. The neighbouring double `pow` helper and `GetRetransformDeltaY`, which casts a computed difference to float on purpose, are different cases, and I leave them alone.

I keep the bodies as they are and only strip the casts, rather than merging the two helpers. Both names are probably used by callers elsewhere, so renaming or merging them would ripple through the project. No other file needs to change. A quick test can check that both helpers return the magnitude for negative, positive and zero inputs, but this is essentially a cleanup with no behavioural change.